A general-purpose mutable string buffer is named FacebookUrlEncoder. It is used for crypto fields, number formatting, SASL authentication and other buffers. The name suggests a Facebook URL-encoding utility, so readers misjudge what it does and where it is safe to use. It should carry a neutral name that matches its real role as a string holder, with no change in behaviour.

In the SASL authentication routine, the local `encoder` is typed and built as FacebookUrlEncoder. The X-FACEBOOK-PLATFORM branch then calls Load on the decoded challenge text, followed by SetSeparator('&') and AppendChar('&'). None of that is URL-encoding specific. The same type also backs IVs, keys, salts, auth tags and file paths in SymmetricCryptoProcessor, a pair of buffers in another class, and a temporary in FormatNumber. So the name misleads everywhere except, by coincidence, this one Facebook branch.

I am renaming the type to StringHolder rather than adding a second, better-named type beside it. Keeping both would leave two names for one thing. This is a pure rename: every declaration and `new` site follows the type, and the method calls (K, F, W, s, Nq, Load, SetSeparator, AppendChar) stay untouched. The type definition itself and any remaining references in other files still need a sweep. A build that compiles cleanly is the main check. The existing SASL and crypto tests should still pass unchanged.